A tree row axis in an OLAP slice does not lay out like a tree. Each member should get its own row carrying its values, so a region's row shows that region's total. The members under it should follow when it is expanded, and collapsing a member should remove its descendant rows. When the measures sit on the tree axis, they should appear as a second header column next to the indented members, not be folded away. Traversing the tree axis should report each header in the shown level it is drawn in, so renderers can paint tree headers correctly.

Today a tree axis is treated mostly as a standard axis that happens to be drawn in one column. VisibleLevelsCount returns Math.Min(1, LevelsCount) for a tree axis. TraverseAxis skips the level filter for trees and forces every header's Level to 0. The layout still emits members with subtotals in the standard way rather than as one row per member. A region does not get a row holding its own values. The measures level also has nowhere to go, because only one level is ever shown.

I want the layout to know when it is a tree: a Tree axis type with at least one member dimension. In that case each member emits its own cells followed by its children when expanded. Per-field totals are hidden, because the member's own row stands for its total. The measures level is skipped during emission, so measures become a second shown column. TraverseAxis then maps headers to shown levels: measure cells, marked TreeMeasureCell, go to level 1 and members to level 0, while TreeRect.Level keeps the member's real depth. I also have to extend GetVisibleLevelInfo so it returns the first dimension for shown level 0 and the measures level for shown level 1. I am keeping a single traversal path with a per-header level, rather than a separate tree traversal routine.

The test should use Region and Country on rows with nothing on columns. The tree axis should have one shown level. The row count should equal region count plus country count plus one for the grand total, and traversal should yield exactly RowCount headers. Europe's row should sit at level 0, with a level-1 child directly after it, and its value should equal the cube sum for Europe. Collapsing Europe should remove five rows. After inserting the measures field, there should be two shown levels, and traversing level 1 should give only TreeMeasureCell headers. Switching back to Standard should check that headers ending before the requested level are excluded.